Several locals in the blacksite combat controller have placeholder or misleading names. One is currentAimPoint2. Another is direction, which holds a point rather than a direction. A third is center2. These names come with comments that apologise for them ("this is not a direction but…"). The same problem shows up in the rifle pose and route planning code. I want the names to say what the values are, so that readers of the firing-lane and capsule-gap maths don't have to decode them. Behaviour must not change.

In the update path, the controller reads the aim point into currentAimPoint2. It checks FacesAimPointAt and passes the value to FaceCombatPoint with 240f. The "2" suffix means nothing. In the lane-clearance check, a local named direction holds origin + delta * (16f / distance). That is the end point of a 16 m segment along the sample line, not a direction. A comment warns about this. The result feeds SegmentGap, which returns "along" as a fraction of 16 m. In the capsule extraction, center2 is the capsule centre transformed to world space, and bottom and top are built from it with the extent.

I'll rename these to aimPoint, segmentEnd and bodyCenter. The segment comment drops its "this is not a direction" disclaimer. It keeps the part that still matters: "along" is a fraction of 16 m, which is why the spread term multiplies by 16. I considered turning the segment end into a real direction and adjusting SegmentGap. I rejected it because that changes the maths and the meaning of along. A rename carries no risk. The values and call order stay exactly the same, and so do the 240f turn rate and the clamp at 0 on the extent.

The same cleanup applies next door. In the rifle pose, hint2 becomes rightHint, and shoulder, which is really the left hand's start position, becomes handStart. Its comment is trimmed the same way. In the route planner, doorway2 becomes nearSide, and that includes the swap with beyond. These are local renames with no API impact, so no test changes are needed. Existing combat and routing tests should pass unchanged, and that is the thing to confirm.